The event-manager proxy picks its feature set from the raw wire-protocol globals, casting `AllInOne` to an int. This happens both at initialisation and when a profile has no feature set. It should use the proxies' own feature-set definition for the highest tier, so these defaults follow one source of truth.

Today the proxy calls `this.ClientFeatureSet = (int)_globals.ClientFeatureSet.AllInOne` after initialisation, because a service always gets the full feature set. When adding a profile comment, any `Profile.ClientFeatureSet` below zero is also replaced with that same cast. The proxies layer is moving to its own names, with proxy-side event types and feature aliases that match the feature-set table. These two places still reach into `_globals`, so the default could drift from what the rest of the proxies treat as the top tier.

I want to use the proxies' own feature-set top value, MASTER. Inside this class, a bare `ClientFeatureSet` binds to the property, so I have to spell the type fully through `global::SolneDor.IVS.CoreServiceProxies`. MASTER probably converts to int without a cast. That needs a check, along with whether it has the same numeric value as `AllInOne`, since servers may compare it. The `< 0` condition stays as it is.

A test should pin down three things: after init the proxy reports the highest feature set, a profile with a negative value gets that default, and a profile with a non-negative value keeps its own.